Move types are compared and assigned as bare integers such as 1, 3, 5 and 6 in the lob pass control and the waypoint path renderer. These magic numbers make the code hard to read and easy to get wrong. Use named move types instead, with no change in behaviour.

In LobPassControl, starting a lob pass drag sets playerControl.draggingLineMoveType to the literal 1. WaypointPathRendererControl then checks moveType and draggingLineMoveType against 1, 3, 5 and 6 to pick line colours and start and end points. Nothing ties the 1 written here to the 1 read there except the number itself. MoveIntention looks like the natural home for named values, so I'll reference MoveIntention.MOVE_TYPE_LOB_PASS, MOVE_TYPE_GROUND_PASS, MOVE_TYPE_KEEPER_THROW_IN and MOVE_TYPE_MARK rather than defining local constants in each component. The comments in the renderer still say "types 1 and 3", so they need a look. While I'm in Awake, I'll fold the temporary GameObject into a single Find/GetComponent call; the lookup is unchanged.

The values must equal the old literals exactly: lob pass 1, ground pass 3, keeper throw-in 5, mark 6. Otherwise colours and line origins shift silently, and anything that sends these ints over the network or stores them would be affected too. I should also check other places that still set these fields with literals. A test should confirm each constant's numeric value. It should also confirm that a lob pass drag still starts its line at the ball and draws in colour 4.